Variables that receive the out results of BiImgSlice.LoadSlices carry names that don't match what those values are. The integer out value is called a slice or tile count in some callers, and the string is called an image name. Readers of the skin loading and template code are misled about what LoadSlices returns. I'd like the callers renamed so the names reflect the actual meaning: the integer is an alpha flag and the string is the slices name. Behaviour must stay the same.

In the skin settings loader, the normal and highlight branches each declare an int local before calling BiImgSlice.LoadSlices, named sliceCount_nm and sliceCount_hl. Both are passed as the first out parameter. That parameter is probably the til file's use-alpha setting, not a count of slices. The template code has the same problem: TileNum and useimg stand for the int and string out parameters. Its three CSS StreamWriters are also named bmpTab, though they write the template CSS file. Someone reading these names would expect a slice count to be usable as a loop bound or size, and it isn't.

My plan is a pure rename. In this file I change the two locals to useAlpha_nm and useAlpha_hl and update the two LoadSlices calls. Nothing else reads those locals after the call, so nothing more moves. In the template code I rename TileNum to useAlpha, useimg to slicesName, and every bmpTab to cssWriter. I'm renaming callers rather than changing LoadSlices' signature, because the method's semantics aren't changing. I still need to check the LoadSlices declaration and any other callers so that all the names agree. There is no edge case to worry about. A test would only need to confirm that loading a skin and writing the template CSS give the same results as before.